The daily challenge reminder never fires. Its settings and texts are in place, but scheduling does nothing and cancelling does nothing, so players on Android never get a reminder to come back for the challenge. Scheduling should set up a real local notification at the next reminder time, with only one pending at a time. Cancelling should remove any reminder still waiting.

Today ChallengeNotificationScheduler only holds data. Start yields immediately, and Schedule and CancelPending are empty, so nothing reaches the OS. I'll use the Unity Android notifications package. In Start, I register a channel built from ChannelId, ChannelName and ChannelDescription at default importance, because a notification sent to a channel that doesn't exist won't show. Schedule builds the notification from ResolveTitle, ResolveText and NextReminderTime, sends it on that channel and stores the returned id in PlayerPrefs under PENDING_ID_KEY. I keep the id in PlayerPrefs rather than a field so that a later session can still cancel a reminder set by an earlier one.

Schedule calls CancelPending first, so calling it repeatedly replaces the reminder instead of stacking several. CancelPending returns early when no id is stored. Otherwise it cancels that id and deletes the key, so a second cancel does nothing. Tests should pin down that scheduling twice leaves exactly one pending notification and that cancelling clears both the notification and the stored key. Other platforms and the test host probably need checking, since this calls Android APIs directly.